In CloudGenerator's cloud spawning, the freshly pooled cloud is held in a local called Obj. That name says nothing about what it is and reads poorly beside the other setup code. The local should have a descriptive name, and behaviour should stay exactly as it is, so the spawn logic is easier to follow and maintain.

Right now the spawn code pulls an object from the pool with Pooled.instantiate, using myCloudPath and myCloudStack. It stores the result in Obj. It then reads the tk2dSprite from it, parents it to this generator, and sets the world position to xPos. After that it sets the local y to a random value between minCloudHeight and maxCloudHeight and the local z to -10, while keeping the local x that parenting and the world placement produced. The only problem is readability: Obj is vague, and the capitalised name looks like a type. A few other classes are getting the same treatment, with meaningless locals renamed.

I'll rename the variable to cloud and leave everything else alone. That includes the order of the position assignments, which the existing comment explains. The variable is local to this method, so no other code refers to it and nothing else needs to change. There's no behaviour to test beyond confirming that it compiles and that clouds still spawn at the same heights.